Across the page editors, every Cancel button's Clicked handler names its parameters senderSaveBtn and eSaveBtn. These names were evidently carried over from the Save handlers. Nothing misbehaves at runtime, but someone reading the code cannot tell the Cancel and Save handlers apart by their arguments. That makes it easy to edit the wrong block or to assume a handler belongs to the Save button. The Cancel handlers' parameter names should say they belong to the Cancel button, with no change to what any editor does when Cancel is pressed.

In this file each editor, whether it is the first one, pulse rate, temperature, respiratory rate, hydration or SpO2, attaches an anonymous delegate to ControlViewCancelBtn.Clicked. The delegate removes ContainerViewSaveCancel from ParentView and then restores the label or box visibility. Its parameters are declared as senderSaveBtn and eSaveBtn, which is misleading, because the delegate is wired to the cancel button and has nothing to do with saving. The body never reads either parameter, so the names are purely documentation, and at present that documentation is wrong.

I'll rename them to senderCancelBtn and eCancelBtn in every Cancel delegate. I'll keep the anonymous-delegate form and leave the bodies exactly as they are. Converting to lambdas, discards, or a shared named handler is tempting, but that would change the structure. A shared handler would also need each editor's captured ParentView and container passed in somehow, which is more risk than a naming fix deserves. The comment about fresh buttons per edit already explains why closures are used, so I leave that design alone. Since the parameters are unused, renaming them cannot change what any handler does. The Save handlers keep their senderSaveBtn and eSaveBtn names because those are accurate.

The same copy-paste pattern appears in the other page files, in both lambda and typed-lambda forms, so their Cancel handlers get the same rename for consistency. In one of them I also fix the ApplicatoinProperties.DateFormat() call to ApplicationProperties. That only compiles if the class itself is renamed, so I need to check that the rename lands together with it and that no remaining references use the old spelling. No behaviour test is needed for the parameter rename. A build confirms it, and a quick manual check that Cancel still hides the editor and restores the label is enough.